Players can earn keys, for example by watching ads through TkdAds, but the player profile has nowhere to keep them. Earned keys need to be counted, added to as more are earned, and saved with the rest of the profile in PlayerPrefs. They should come back after a restart. A profile saved before keys existed should still load, with zero keys.

LocalPlayerStats already keeps plain int counters such as disconnectedMultiPlayer. Each one is written into a JSONNode under a fixed key when the profile is saved and read back from the same key when it is loaded. Keys fit that same pattern. I'll add a public int keys field, write it as node["keys"].asInt next to the disconnect counters, and read it back the same way. The comment on the save keys warns that renaming a key loses saved values, so the key string "keys" must stay fixed from now on. I'm also adding IncreaseKeys(amount) so the ad reward code has a clear call that matches the existing increase helpers, rather than poking at the field directly.

Old saves are the edge case. JSONNode reads a missing key as 0 through asInt, so profiles without "keys" load as zero keys and need no upgrade step, unlike the old tournament fields. I'm not adding clamping or a negative check here. Whatever spends keys later will probably need its own rules. A test should save a profile after IncreaseKeys(5), reload it from PlayerPrefs, and check that keys equals 5 alongside the name, rank and other stats. The ads code that grants keys still needs to be wired to call IncreaseKeys and then Save.